The code that builds per-group date headers and the shared DateHeaders row keeps its interval-and-resource lists typed as the general IList interface, even though each is a freshly made list. The incremental builder call they feed should get them as concrete lists, so the header code fits what the builder expects and behaviour stays unchanged.

For each DayGroupViewModel, the code projects weekDayIntervals into DateTimeRangeResource items paired with the group's Resource and calls ToList. It then hands the result to ContainerByIntervalResourceBuilder.BuildIncrementally along with the group's DateHeaders. It does the same once more for ResourceItemEmpty.Resource to feed the shared this.DateHeaders row. Both locals are declared as IList<DateTimeRangeResource>, which hides the concrete type. The builder's parameter probably now wants, or works best with, a concrete List<T>, though its current signature still needs a look. I could cast at the call site or change the builder back to IList. But the value is always built by ToList, so the simplest fix is to declare both locals as List<DateTimeRangeResource>. That needs no cast and nothing else changes.

Nothing else about these calls moves. The projection, the grouping, and the separate handling of the empty resource stay as they are, so the headers produced should be the same. If other callers of BuildIncrementally pass IList values, they need checking too. A test should pin down that per-group headers and the shared row still come out with the same intervals and resources as before.